The business management page can't be reached yet because it has no registration as an application action. It needs to show up under its admin URL with a title, an icon and the platform category, just like the other admin pages. Its default business setup should also run when the page is registered.

ManageBusiness already has a Draw method. Draw works out the method type through Code.GetActionType against BaseUrl and routes to the sub-pages. The class has no entry point, though, that registers it with Application. Sibling admin classes such as ManageTask, ManageUser and ManageApplication each get a small Initial method that calls Application.Add with an id, a name, Draw, the allowed ActionTypes, SecurityType.Login, ThemesType.Admin, BaseUrl and an icon. That method then sets ActTitle from a language key, an empty text help entry and an ActionCategory. I'll follow the same shape, which keeps every admin page registered one way. For this page the id is "platform.ManageBusiness", the actions are View, Edit, Save and Delete, the icon is "/object/business.png" and the category is ActionCategory.Platform. The method finishes by calling InitialBusinessDefault so the defaults exist once the action is registered.

The using for SmartPlatform.Ultra goes, in line with the sibling files that now fully qualify Ultra. I still need to check that nothing here relies on it unqualified. Whatever calls these Initial methods at startup probably still needs wiring. A test should confirm the action resolves at BaseUrl with the Platform category and that the defaults have been created.